In the view model's helper methods, the local variables are named `tmp` and `temp`, which says nothing about what they hold. Please rename them so a reader can tell what each method returns. Behaviour must not change, and nothing outside these methods should be touched.

There are two helpers. The first computes a step from Math.Pow(10, precision), truncates step * value into a local called `tmp`, and returns `tmp / step`. GetTruncatedString starts `temp` as string.Empty. It sets `temp` to the first allowedLength characters when the input is not null or whitespace and is longer than allowedLength, and otherwise to the input unchanged. It then returns `temp`. Neither name says what the value is. I'll call the decimal `truncated`, since it is the truncated scaled value, and the string `result`, since it is simply what the method returns.

This is a pure rename inside each method body. Nothing about signatures, conditions or arithmetic changes. I am not tidying the unneeded string.Empty initialisation, and I am not reworking the branch into a single expression, because that would turn a cosmetic change into a behavioural review. The names are locals, so no callers need updating. Existing tests should pass unchanged. The cases worth keeping covered are null or whitespace input, input at or below the limit, and input over the limit, which should come back cut to allowedLength characters.